The XML doc comment that explains `ReadJsonFileData<T>`'s `success` flag and null behavior sits above the wrong method. It is stacked on top of the SaveJsonFile overload's own summary. The comment should document the read method, so IntelliSense shows the right text for both methods.

Right now, above the SaveJsonFile overload for values without a parameterless constructor, there are two consecutive `<summary>` blocks. The first one describes reading: success is true only when the file exists and was read, the result may be null if the file holds the JSON literal null, and a missing or unreadable file yields a new T. That describes `ReadJsonFileData<T>(string, out bool)`, which has no doc comment at all. The compiler probably warns about the duplicate summary, and tooltips for the save overload show misleading read semantics.

The fix is a move, not a rewrite. I relocate that summary block directly above `ReadJsonFileData<T>` and leave the save overload with only its own summary. The wording already matches the `where T : new()` constraint, so I keep it unchanged. Nothing behavioral changes, so there is nothing for a test to pin beyond a clean build without duplicate-doc warnings. Other callers or docs may reference this text, and that still needs a look.